The Mimic class has small readability problems. A comment misspells "Transform" as "Trasnform", and saveOriginalPointPosition uses a vague local name, "aux", for the pose copies it creates. Fixing these makes the code easier to read and maintain, and the runtime behaviour must stay exactly the same.

In Mimic, the comment above the line that sets the base transform's position to Vector3.zero misspells "Transform". saveOriginalPointPosition creates a new child GameObject for each entry in points. It names the child after the source point, copies that point's position and rotation into it, and stores it in originalPoints, which holds the pose to blend from later. The local that holds each copy is called "aux", which says nothing about its role. Calling it "copy" matches the existing comment that describes these objects as copies of the current pose.

This is a local rename and a comment fix only. The variable stays declared outside the loop, and its type, the assignment order, the parenting, and the count indexing all stay as they are. Nothing outside the method can reference a local, so callers are unaffected. No test needs to change. A check that originalPoints still mirrors the names, positions and rotations of points after the call would confirm nothing moved.